When several sheets are renamed from their views and one selected sheet holds only legends, every sheet after it gets the name built from the wrong sheet's views. Each sheet should be named from its own views, and a legends-only sheet should keep its name.

In ReNameMode2, a sheet is added to sheetCollections as soon as it has placed views. The views are then filtered to leave out legends, schedules, panel schedules and undefined views, and grouped by VIEWPORT_SHEET_NUMBER. The later Zip pairs sheets with name groups by position. A sheet whose views are all legends still counts in the sheet list but has no group. So from that sheet on, every sheet is paired with the next sheet's views, and the last sheet probably gets no name. The fix is to drop from sheetCollections any sheet whose number matches no group's first view. This keeps the Zip pairing and leaves skipped sheets unchanged.

The test sets up two sheets: "Keys" on A1 with one legend, and A2 with two floor plans, using LinkValue "+". It checks that A1 keeps "Keys" and A2 becomes "Plan 1+ Plan 2".